The opaque native structs used in the interop signatures have meaningless short names such as ao, an, std.ak, std.ar, std.aw, std.ay and mtl.aq. Calls like ClientRoot_Get((ao*)&definition) are hard to read and easy to get wrong. The type names should say what each struct stands for.

Right now the placeholder structs are empty markers. They exist only so that extern and helper signatures in Module have pointer types. The names are unclear. ao is what ClientRoot_Get and ClientRoot_Copy take, an is what GcRoot_Release takes, and std.ak is the string that the StdString_* functions work on. std.ar is the container handed to ahb from MtlContainer_Destruct, std.aw has an iterator passed to aiw, and mtl.aq is the container MtlContainer_Destruct receives. I want to rename each one after its role: ClientRoot, GcRoot, std.basic_string, std.container, std._Tree with its iterator, std._Tree_nod with _Node, and mtl.Container. That reads better than adding comments or aliases, because the name then shows up at every cast.

The structs carry no fields, so this is a pure rename. Layout and calling behaviour do not change. Every reference has to follow, including the Module signatures, the cast inside LogicError_What, the sample Program and the ModuleTests casts. Anything that misses one will fail to build. The existing tests for ClientRoot_Copy/Get, GcRoot_Release and the change tracking should pass unchanged apart from the renamed casts. That is what confirms nothing else moved.